The player window's click handler is called WindowMouseLeftButtonUp but is attached to the grid's left-button-down event. Its own comment has to warn that it fires on the press. The name and event should agree, so the code says what it does and readers don't misjudge when pausing happens. Click behaviour itself must stay the same.

In WindowLoaded, PlayerGrid.MouseLeftButtonDown is wired to a method named WindowMouseLeftButtonUp. The handler writes "Raise MouseClick" to Trace and invokes player?.MouseClick. Because the name says "up", a comment inside it explains that it really fires on the press. I could move the subscription to the button-up event to match the name. That would change when pausing happens relative to the press, though, and the point here is tidying, not behaviour. So I'm renaming the handler to WindowMouseLeftButtonDown, updating the subscription, and dropping the comment, which becomes redundant.

While I'm in the resize code, I'll simplify canvasWidth * 1 / VideoAspect to canvasWidth / VideoAspect. That yields the same value, and the margin calculation that uses height stays as it is. This matches the broader cleanup of leftover locals and vague names elsewhere in the project. I should probably search for any other reference to the old handler name, since it would fail to compile. There is no new behaviour to test beyond checking that a left click on the grid still raises MouseClick once, on press.